Several job test classes each carry their own copy of the steps for opening a world map tile's popup and for opening the forge. The copies have drifted apart: some close an open tile popup first, some wait on different tiles or conditions, and some skip checks. I want one shared way to open a tile at given coordinates and one way to open the forge, usable from every job test, so that tests behave the same and stay short.

In this march test class, a private TapTile takes the tile as a string such as "103,103" plus a plugin name. It always taps the main city's world map button, waits for the WorldMap scene and for tile 1000100 to be valid, then taps the tile and waits for the plugin to open. Another class has its own TapTile(x, y) that skips the button when the scene is already WorldMap and closes an open WorldmapTile popup before the next tap. The hero and faults tests inline the same taps but wait on tile 980100. The forge-opening taps are also repeated in at least two classes. Each copy handles the second-tile case and the wait condition a little differently, and that is the real problem.

I'll put OpenTile(game, x, y) and OpenForge(game) in the shared JobSteps. I'll base OpenTile on the more careful variant: it only enters the map when needed and closes any open tile popup, so calling it twice in one test works. Integer coordinates fit most callers better than a string. Then every caller is converted: this class's two tests call OpenTile(game, 103, 103) and OpenTile(game, 98, 100). The plugin argument goes away because it was always WorldmapTile. Callers that need particular labels keep a WaitUntil of their own after the call. The tests themselves should still pin the same outcomes, such as MarchSelect opening with the typed troops and the camp and reinforce statuses showing.